The voice line API has misspelled public names: callers queue lines with PlayOneSoundWithPriotity, trigger playback with PlayChoosedSound, and the rank table is the cryptic soundsPr. Every call site repeats these typos, which makes the code harder to read and search and invites new mistakes. Callers should instead use PlayOneSoundWithPriority and PlayChosenSound, and the rank table should have a clear name. Queuing, choosing the best-ranked line, the subtitles and the delays must behave exactly as they do now. All existing callers must keep working under the corrected names.

Today callers queue candidate clip names with PlayOneSoundWithPriotity, which only appends to playlist. Later, PlayChoosedSound(delay) walks the queue and compares each clip against the keys of soundsPr by prefix. It keeps the clip whose rank is strictly below the running value, which starts at 11. It then plays that clip, shows a subtitle for ranks 2, 3, 4 and 6, and empties the queue. Nothing is wrong with the logic for this task. The problem is naming: two public methods are misspelled, the table name says little, and the locals newClip, newValue and sClip hide what they mean.

I'll rename the methods to PlayOneSoundWithPriority and PlayChosenSound, and the table to soundPriorities. Inside the selection loop I'll use chosenClip, chosenRank and prefix, so the code reads like the comment above it. I'll also fix the method names in the header comment and in the inline note in the queuing method, because they point readers at the names. I'm not adding forwarding methods under the old misspelled names. Keeping the typos alive would defeat the point, and the callers are inside the project, so I can update them directly.

I'm deliberately leaving the string keys alone, including "excelent". They are matched by StartsWith against clip names like "excelent_01" that callers pass in, and those probably match resource file names. Correcting the key would silently stop that clip from ranking. The starting value of 11, the strict comparison and the subtitle switch stay as they are. This is a naming change, and any question about the threshold deserves its own look. soundsPr is public, so I need to search the project for other references. Since it is a Dictionary, it probably carries no serialized inspector data that a rename would orphan.

Other files have to follow. Level calls PlayOneSoundWithPriotity with "super_02", "excelent_01" and "use_a_compas_02", and PlayChoosedSound(0.7f). Those calls need the new names, and I should grep for any remaining uses. A test should pin down that the choice is unchanged. For ["great2", "super1"], "super1" plays and the subtitle is "Super". When no clip matches, the first queued clip plays. The queue is empty after the call.